When access events are fetched with a start date, every unsent row with an ID up to the highest returned ID gets stamped as sent. That includes older events the caller never received, so a later plain fetch no longer delivers them. Only the events actually returned should be marked sent, so that filtered requests don't silently drop data.

Right now, after building the AlrorixAccessEventList, the controller takes the highest ID from accessEvents and runs an update that sets sentTime on every row where sentTime is null and ID is at or below that maximum. That works when the query returns a contiguous run starting at the oldest unsent row. A startDate filter breaks that assumption: an earlier-arriving event with a lower ID gets skipped by the filter but still falls under the max, so it is stamped and lost. I could try to rebuild the same filter inside the update, but that duplicates the query logic and can drift from it. Targeting the exact returned IDs is simpler. I'll serialize the IDs to a JSON array with JsonConvert and match against json_each(@Ids) in SQLite. That keeps the IDs in a single parameter, however many rows come back.

The sentTime is null guard stays, so rows already sent keep their first sentTime. Marking still happens before the response is written. A test should insert an early and a late event, fetch with a startDate between them, and confirm the early one is absent but still comes back on a plain fetch afterwards.